When storage refuses a request or a diagnostics control blob cannot be read, the monitor should keep working. It should tell the caller what went wrong and carry on with everything else. Today an unreadable control blob can make XML loading throw, which stops the other blobs and the event logs. The tests only check the wrong-key connection case, so these failure paths are not pinned down.

In processDeploymentBlob, the instance's role is added to asa.Roles before the control blob is read. The text from readBlob then goes straight into XmlDocument.LoadXml. The existing comment says that on failure readBlob returns null or an empty string, and LoadXml throws for either. That exception escapes the blob loop, so one missing blob ends the rest of the work. I'll return early when the text is null or empty. That matches how readBlob already signals failure. A catch around LoadXml would be broader: it would also swallow errors from blobs that were read but hold bad XML. With the early return, the instance keeps its role entry but gets no counters, and the other blobs and the event logs go on.

The wrong-key test becomes StorageErrorsReachTheCallerAndStopNothingElse. I'll keep the WorkerThread from the wrong-key run and ask it for a processor counter on WebRole. The test then asserts that the single update the Recorder receives carries a WebException under "Exception". I still need to check that getDataForPerformanceCounter passes its error on that way today. Next, a second Recorder runs processDeploymentBlob with the correct key against a GoneRole instance path that has no blob behind it. The test should pin down that GoneRole_IN_0 is still listed as a role and that no counters are recorded.